When the AI picks one of the attack patterns, the enemy performs a different attack from the one just chosen. The easy early-stage limit on strong attacks is also applied to the wrong value. The attack performed should always match the pattern picked this turn.

In the attack cases of this branch, the easy-stage clamp and the attack index are both driven by `this.m_ParttenState`. The case labels, though, are probably matched against the local `probobabilityType`, which holds the pattern just chosen. So `m_iAIAttack` is derived from whatever the field holds, possibly a stale earlier state, and not from the current pick. The same goes for the Attack_10 check against `MaxAttackCount` and for the rule that, when `IsAct1Difficult0Stage3Below()` holds, anything above 6 drops to Attack_5. The fix is to use `probobabilityType` throughout this block. I'd rather keep the clamp local than keep writing the field here. Whether anything later relies on `m_ParttenState` being set or clamped in this block still needs a look.

A test should cover three cases. First, a field value that differs from the pick must not affect `m_iAIAttack`, so a pick of Attack_3 gives 2. Second, in Act 1, difficulty 0, stage 3 or below, a pick of Attack_8 gives 4. Third, Attack_10 outside that condition gives `MaxAttackCount`.